The penalty game's match flow uses leftover imports and input actions from other projects. It waits for the wrong key to continue past its prompt, and a scored goal gives no on-screen text. Continuing should respond to the proper action, and goals should show their message.

In the WaitForButtonPress state, the loop over four controllers checks `SimpleInput.KeyAction.Confirm`, plays "MenuConfirm", and removes the button component. Across the project, menu input is moving off action names borrowed from other games (Settings, NextWeapon, Jump) to the penalty game's own Left, Right, A and Continue. So this prompt should test `KeyAction.Continue`. The `AvatarFriends` and `Tournament.Screens` usings also need to go. They probably point at code this game no longer uses, but I still need to confirm nothing here relies on them.

When a goal is scored, the code sets `CrowdJump`, plays the cheering sound and starts the billboard's Goal animation, but shows no text. I'll add a `ShowText` component built from `textGoal`, which matches how `button` is handled as a component. I still need to check that `ShowText` exists and that `textGoal` is loaded before the first goal. A test should check that any of the four controllers pressing Continue advances past the prompt, and that a goal adds the text component.